When I exit with two edited sheets open and press Cancel at the first save prompt, the application still prompts for the other sheet. Cancel should stop the exit at once, with no further prompts and both sheets left open, as users expect from Cancel.

On exit, each sheet's canv_Closing runs, and the handlers probably all receive the same CancelEventArgs. Today the handler only checks del before it takes canvasNum from the sender's posit and shows the save prompt. So once an earlier sheet's handler sets e.Cancel after the user picks Cancel, the next sheet's handler ignores that and prompts again. Whatever the user answers there decides the rest. The fix is to also skip the prompt when e.Cancel is already true, so the earlier Cancel stands. I prefer this to tracking a separate "exit aborted" field, because the shared event argument already carries the decision. Closing a single sheet on its own should be unaffected, since e.Cancel starts false there.

The test opens a second sheet through menuItem59, inserts text and types so it is edited. It queues Cancel for the first prompt and No for a possible second one, then clicks menuItem16 to exit. It asserts that the second answer was never consumed and that canvasControl still holds two sheets. Afterwards, answering No and exiting again should dispose the form.